When a user clicks a value in the inspector's history and then sets a cursor, the cursor should take that clicked history value. Today it can take the live value of the currently selected data source instead, which places the cursor at the wrong time.

When a history item is clicked, the handler records it as m_LastSelectedHistoryItem, clears the other selections, marks the item selected and then calls Focus(). Focus() only succeeds on a control that can take focus right now, for example one that is visible and has a handle. Otherwise it does nothing and returns false. My guess is that the cursor buttons check which control is active to decide between the history item and the live value. So a failed Focus() sends them back to the live value. Select() makes the control active in its container even when it cannot take keyboard focus, so I use that. I leave the selection logic as it is.

The test adds a history entry, then switches cbxSelectedDataSource to TestResults.Crests.02.Pos so the live value differs from the history value. It clicks the item's lblValue, presses btnSetCursor2, and expects Cursors[2].time to be 0.005, the history value.